When the game is started with the channel network setting (the `CHANNEL_SDK_NETWORK` environment variable set to "1"), the seven-day login reward should be offered automatically at startup. Today it appears only when something opens it by hand. Under this setting the network link screen should not appear at all.

Taking the reward with Get grants today's item once, shows the "恭喜您获得…" tip and closes the panel. A later start on the same day should go straight to the model selection screen without the reward panel and without granting the item again. Players on channel builds should get their daily reward without an extra step, and never twice.

At present the seven-day reward is reached only by calling `SevenDayRewardUI.Show()` directly, after the role screen is open. Get grants today's reward, and showing the panel again marks Day1 as taken and grants nothing more. The startup flow does not look at the channel network setting in the way needed here, so under that setting the player probably still passes through `UINetworkLink` and never sees the reward on their own. I want startup to read `CHANNEL_SDK_NETWORK`. When it is set, startup should skip the network link panel and open the seven-day reward panel if today's reward is still untaken. Otherwise it should fall through to `SelectModelUI`.

I could keep checking the "already taken" case by calling Show again in the same session. That misses the real concern, which is that the taken flag survives a restart. So the check should reset the engine, start a new process without a new player, and run startup again. This only holds if taking the reward saves the taken day to persistent player state, not just to memory. That save path needs a look.

Startup may grant coins of its own, so the test should record the coin count after startup and assert a gain of exactly 500 from that baseline, not an absolute value. The environment variable is process-wide, so the test must clear it in a finally block, or other tests will inherit it.

The test should pin down these points:
- under the setting, the network link panel is absent;
- the Day1 and Day2 labels read "金币X500" and "点券X10", and Day1 is not yet marked as got;
- Get adds 500 coins, shows the tip and closes the panel;
- after a restart, `SelectModelUI` opens, the reward panel stays closed and the coin count is unchanged.